The AccountResult outcome names are inconsistent: Success reads as a plain outcome, but the failure cases carry an "Error" suffix and loosely describe what happened. We want names that state each outcome plainly, without changing what users see on screen.

Right now this view model switches on AccountResult. Success clears the credential errors. NetworkError dispatches a Login notification with Resources.MessageTray6 onto the UI thread. AccountExistsError shows Resources.AccountExistsError and then marks both credential fields through SetError. The login-side view model does the same with NetworkError and MessageTray5. I want to rename the failure members to NoConnection and AlreadyExists so they read as outcomes next to Success. The enum itself and whatever produces these results probably change alongside this and still need a look.

I'm renaming outright rather than keeping the old names as aliases. Duplicate enum values would let both names compile, and a switch holding both would collide on the same value. A clean rename makes the compiler flag every use I miss. Only the case labels change: the dispatcher calls, resource strings and SetError handling stay as they are. A test should check that each result still leads to the same notification resource and field error state as before.